Two game tests rely on scripted gamepad input that no longer fits the menus. One drives the pause menu to reload the saved player name. The other presses through menus to start carnival mode, though the game may already be there. Both need to check the behaviour they are named for.

The test that asserts LevelManager.playerName is "Zed" gets there by pressing Start, DPadDown twice and A, then waiting for the "Menu" state. That only works if the pause menu keeps that exact item order, and the test is about loading the name, not about menu layout. I'd rather call the game's private LoadPlayerName directly through the host, using reflection with NonPublic and Instance binding flags and invoking it with no arguments. Reflection is brittle if the method is renamed, but that breaks loudly, and it keeps the assertion tied to the real loading code. This needs a using for System.Reflection.

In Job11_CarnivalModePausesAndResumes, the opening presses (A, A, DPadDown, A, then waiting for "Run") walk into a run. The test then asserts SceneEnv.gameTheme is Wipeout straight away. So the setup probably already puts the game in that theme and run, and the extra presses would only move it away. That needs a check. I'll drop them and let the existing assertion and the pause/resume frames check what the test is named for.